The current-series identifier on PLCSeries is misspelled as CureSeriesID. This sits next to CurSeries and CurModelID and reads like a typo everywhere it appears. It should be named CurSeriesID so that the three properties agree and callers stop copying the misspelling.

PLCSeries has CurSeries and CurModelID, and next to them the series ID is called CureSeriesID. Every caller carries the typo forward. That includes the UI's OnNewProject, the PLC constructor defaults, GetSeriesID in CompileCode, the soft-element setup that indexes TypeDefine.IdentifierMapArray and EncoderCount, and many tests that call BuildHelper.Instance.CreateNewPLC(PLCSeries.CurSeries, PLCSeries.CureSeriesID). I want a clean rename with no behaviour change. I am not keeping the old name as an alias, because that leaves two spellings for one static value, and the misspelling would keep spreading.

Since this is a rename, every reference has to move together or the build breaks. That covers the declaration, production code and all the test files, including this tools test. Here, both the setup call and the cleanup call in finally switch to CurSeriesID. The compiler catches anything I miss, apart from text such as comments or reflection strings, which I should grep for separately. The existing tests already cover the outcome: the project still gets created, and the series ID still resolves through the maps.